The match-report table methods no longer build against the current Synelix.Database library. Provider is no longer importable as a namespace. The named-command helper also no longer accepts the key and value as loose trailing arguments. The template, report, official-state and control-state updates need to compile again and behave exactly as before. Each should send the same named command with the key first and the new value second, and the enum overloads should still send the integer value. Other table classes in the solution hit the same break.

Right now the file opens with a plain using for Synelix.Database.Provider. Every update method calls Execute with the connection, a command name such as "MatchReport_Template" or "MatchReport_ControlState", and then the key value and new value as separate arguments. Those calls relied on the helper taking a params list. Provider now probably has to be imported with using static, which suggests it is a type whose members were reached through the old import. The Execute, Insert and Update helpers now appear to take the values as one explicit object array, so the loose-argument form no longer resolves.

The fix is to switch the import to using static Synelix.Database.Provider and wrap the arguments of each call in new object[] { AKeyValue, value }. The command names and argument order stay the same, so the stored commands see identical positional values. I could add params overloads in the library instead, but the sibling tables are being moved to the explicit-array form already. One convention everywhere is easier to read than two. Unlike some sibling classes, these calls pass no grant code, and I keep it that way rather than change which overload is used. The enum overloads for OfficialState and ControlState keep their (int) cast inside the array. Without the cast the boxed enum would reach the provider instead of the integer the command expects.

The same import and call-shape change is needed in the other table classes, and it still needs a look wherever else Provider or these helpers are used. A test should check that each update method issues its named command with exactly two values: the key first, then the new value. The enum overloads should pass an int equal to the enum's numeric value.